The justification flags (room before an item, room after it, room between its letters) are written as bare 1, 2 and 4 across the layout engine. Readers must remember what each bit means, and a mistyped bit would go unnoticed. Give these flags names everywhere they are set or tested.

Right now the per-character classifier returns raw bytes. When an opening character is not already preceded by room, it returns 1 for "before". For a space it returns 2 for "after". The Both helper ORs 1 and 2. Elsewhere the same bits are tested with masks like flags & 1, & 2 and & 4. The layout loop does this when it adds charExtra, the opportunity counter does it when it counts gaps, the run splitter does it when it carries edge flags onto pieces, and GapBefore does it too. Only a comment explains the meaning. I'll use named constants JustifyBefore, JustifyAfter and JustifyLetters on LayoutEngine and replace every literal use with them. This has to be done in all the partial files together, because a leftover literal would hide the pattern. An enum would force casts through the byte fields Item.Justify and _clusterJustify, so constants are simpler.

This is a pure rename, so behaviour must not change. Existing justification tests should pass unchanged. In particular, the 5-letter item with flags 4|2 should still widen by 2.5, and a piece of length 1 that has room after it should still get the letters flag.